When a path-change message reaches this behaviour-tree step while the operator is inside a wall building, and there is no active path-following in progress, the step stays activated with nothing to do. Stale operator references also survive a reset. Both should be fixed so nodes behave predictably when reused.

Right now ResetData clears _pathList and _mover, but it leaves _operator and _as alone. A recycled node can therefore keep references from its previous use. I clear both fields alongside the others so a reset really returns the node to a blank state.

In the message handler, when _operator.depthParent is null or is not QuavaNixObjManager.instance, the message is taken and ignored with return true. isActivate is left untouched. If _as is null, nothing is running that would later finish and deactivate the step, so it probably stays active forever. I set isActivate to false only when _as is null. When _as exists, the current movement should keep running and finish on its own, so deactivating unconditionally would cut it off. A test should send the message with the operator inside a building and check two cases: with no _as the step ends up deactivated, and with an _as it stays active. The test should also check that after a reset the operator and _as fields are null.